In the download form, the code that rebuilds the device-type dropdown for the chosen server version keeps the previous selection in a local simply called `text`. That name says nothing about what it holds. The local should get a descriptive name so the keep-or-fall-back logic reads plainly, with no change in behaviour.

When the server version changes, this block saves `comboBoxDevType.Text` into a local named `text`. It then clears the items and refills them: one branch runs when `svrType == ServerVersion.S9`, and otherwise it adds `DevType.Text(devType)` entries. If the new list contains the saved string, that string is restored. If not and the list has entries, it falls back to the first one. The name `text` is easy to confuse with the combo box's own `Text` property and with `DevType.Text`, so it is hard to tell which "text" each line means.

I'll rename the local to `selectedDevType` and update both of its uses, in the `Contains` check and in the restore assignment. The local is scoped to this block, so nothing else needs to change. Behaviour should stay identical, including the empty-list case where neither branch fires. A test only needs to confirm that switching server versions still keeps a device type present in both lists and otherwise selects the first entry.